In GameSystemData, the field sbTmp2 has a name that suggests temporary scratch data, but the comment above it says it is no longer needed. Give it a name that says plainly it is an unused placeholder, so readers don't mistake it for live state. The saved data format must stay the same.

The comment above sbTmp2 says it once held bits to keep the WP delivery volume in check. Since WP delivery now stores its data in bits elsewhere, the field is not needed. It is still written after sbVoiceVolume in the save routine and read back in the same spot in the load routine. The name "Tmp2" hides that. It looks like real temporary state, so someone could start reusing it or assume it means something. Renaming it to sbUnused makes its role clear.

I'm not deleting the field, because removing the write and read would shift every byte after it. The checksum and encrypted flags that follow would then be misread from existing saves. So I keep the sbyte, its zero default, and both the Write and ReadSByte calls at the same positions, and only change the name. It is private, so only this class refers to it. A test should confirm that a save made before the rename loads with the same values and checksum result, and that a new save round-trips byte for byte.